The daily chart's progress animation hardcodes its assumptions. The stage count is a literal 5, and the first stage starts from a bare clip index 0 rather than its named clip. These should come from the defined stage count and animation identifiers, so that changing the chart or its clip order doesn't silently break the visuals.

Right now the stage is computed as 5f times progress and then truncated, so the number of stages is a magic number that has to match the DAILY_CHART_PROGRESS enum and the clips by hand. I'll use the existing _numAnimationStages field instead. It probably holds 5 today, but I still need to check where it's set. Keeping it in one field means a change in stage count touches only one place. The comment still describes 0 to 5 mapping and 1 giving COMPLETE, so the field's value has to keep that true.

The STAGE_1 case calls PlayOnceThenLoop with a literal 0 as the intro clip, while every other case uses DAILYCHART_ANIMATIONS members. I'll switch it to DAILYCHART_ANIMATIONS.PROGRESS_1 so it reads like the rest and doesn't depend on clip order. I need to confirm that PROGRESS_1 is the clip at index 0 today, or the visible behaviour changes.

The other controllers are getting the same cleanup, with the literal 10 scan cap becoming AppManager.MAX_SCANS_PER_DAY.

A test should check that progress 0.45 still lands on STAGE_2, that progress 1 still gives COMPLETE, and that reaching STAGE_1 plays PROGRESS_1 and then loops STAGE1_LOOP.